In HF_WaypointsController, the local that holds the candidate next waypoint index is misspelled "nextWayppoint". It reads like a typo and is easy to confuse with the NextWaypoint property. Please correct the spelling so the code reads cleanly, with no change in behavior.

The method computes CurrentWaypoint + dir into a local. It clamps that local to HF_Waypoints.WaypointsNumber - 1 when it reaches or passes WaypointsNumber, and to 1 when it drops below 1, setting result to false in either case. It then stores _direction. Only if NextWaypoint differs from the local does it assign it, raise OnNextWaypointDetected, call PlayOrPause and call UpdateWaypoints. The local's name carries a doubled "p", which is the only problem.

I am renaming it to nextWaypoint. It is a local, so every use sits inside this method. The new name differs from the NextWaypoint property only in the case of its first letter, and C# is case-sensitive, so the comparison and the assignment still refer to the right things. I'll change every occurrence at once so none of the old spelling is left. No behavior changes, so no new test is needed. Any existing tests of the clamping at both ends should still pass.